When an image has been turned a quarter (rotated 90° or 270°) and I then rescale it with the scale slider or by typing a percentage, the width and height boxes show the unturned size. A 200×100 image turned right and scaled to 50% shows width 100 and height 50, when it should show 50 and 100. Switching to dimensions mode afterwards can also give a wrong preview size. The boxes should always show the size as it appears after turning, whether I rescale by percentage or edit the boxes, so the dimensions I see are the ones I get.

The editor keeps `_settings.Size` in the image's unturned orientation; `AdjustScale` derives it from `_settings.OriginalSize` and the scale percentage. The width box `_xTextBox` and height box `_yTextBox` are meant to show the size as turned. Elsewhere the boxes probably already account for rotation, but the two scale paths do not. The slider scroll handler and the scale text box handler both write `Size.Width` into `_xTextBox` and `Size.Height` into `_yTextBox` without checking `_settings.Rotation`. After a 90° or 270° turn the boxes end up swapped.

The swapped text also causes trouble when it is read back. The width box's leave check compares the parsed value with `_settings.Size.Width`, and the height box's check compares with `Size.Height`. It calls `ProcessNewXValue` or `ProcessNewYValue` only when they differ. If the boxes show turned values but are compared with unturned ones, an untouched box looks changed and triggers an update and a change event it shouldn't. The else branches that reset a box's text also write the unturned value. That is probably why the preview size goes wrong after switching to dimensions mode.

I could store `Size` in turned orientation instead, but `AdjustScale` works from `OriginalSize`, and other code probably expects the unturned form, so changing the storage is riskier. I'll keep the model as it is and map only at the display edge. Where a box is written or compared, I treat rotation 90 or 270 as turned and swap width and height; 0 and 180 stay as they are. That covers six places: the two scale handlers, the two leave comparisons, and the two reset branches. The comparison in each leave handler must match what the box displays, so the skip-if-unchanged logic keeps working and no extra change event is raised. I'll write the check inline each time. `ProcessNewXValue` and `ProcessNewYValue` themselves still need a look to confirm they already map a turned box value to the right stored dimension.

The test should load a 200×100 image at 100% with aspect ratio preserved and turn it right. Scrolling the slider to 50 should give width "50" and height "100". Typing "40%" in the scale box and leaving should give "40" and "80". Then checking the dimensions radio button should leave the preview image at 40×80, which shows that no swapped value was read back.